Placeholder expansion breaks when a stray closing brace comes before a `{key}` placeholder. For example, "a}b{key}c" fails or gets the wrong key instead of being replaced from the app settings. Such strings should expand the placeholder correctly, since config values may contain literal braces.

The substitution loop finds the opening brace with `s.IndexOf("{")` but finds the closing brace with a plain `s.IndexOf("}")`. That returns the first "}" anywhere in the string. When a literal "}" sits before the placeholder, the computed length of `inBetween` goes negative, so `Substring` throws. `secondHalf` is also cut from the wrong place. The `> pos` check can still pass in that case, so it does not protect against this. The cause is simply that the close brace is not tied to the open brace it belongs to.

The smallest fix is to search for "}" starting at the index of the "{" in all three places: the guard, `inBetween` and `secondHalf`. I could rewrite this with a regex, but that would change behaviour more than needed. If no "}" follows the "{", the search returns -1. The guard then probably fails as before, but I still need to check what `pos` holds and what the else branch does. A test should cover a leading stray "}" and more than one placeholder.